The data dictionary class no longer builds against the current data and SQL APIs. Several constructors and methods it calls now take more arguments, the metadata-only planning context has been replaced by the query plan state, and the open routine for the backing store relies on state that the class does not reliably declare. The class also has no way to remove a stored view, so SQL users cannot run DROP VIEW or DROP VIEW IF EXISTS against the dictionary. The class should compile cleanly with the current APIs and support both forms of DROP VIEW.

Today the open routine for the dictionary's backing store builds a single SerializableDataContainer from BackingDatabaseDataProviderName and BackingDatabaseDataContainerId, with 1 passed as its first number. It then opens an in-memory database under a fresh Guid, using a guard so the open happens only once. I cannot find declarations for the provider name, the container id, the backing database reference, the opened flag or the lock object anywhere in this file. I still need to confirm that no other part of the partial class declares them before I add them here. Without them the open routine cannot compile. The file also carries a long run of using directives for namespaces it does not use, some of which are probably gone or renamed.

I plan to declare those members privately next to the open routine. The backing database becomes an IBackingDatabase property, which the in-memory dictionary provider now implements. The opened flag is a volatile bool read outside the lock, and the lock is a readonly object. Their short names, mcj and mck, are unclear, but the open routine already uses them, so I will keep them and add doc comments. The provider is chosen by a small loader that stores the provider name and also uses it as the container id. That id reaches the container as its connection string. This is the least invasive option. Reworking the open path to take a connection description would ripple through callers for no gain.

Most of the remaining work is catching up with signatures. The SerializableDataContainer constructor now takes more trailing arguments. I will pass null for the optional descriptions and Editability.Auto for the two editability settings. I use Auto and not ReadOnly because the dictionary provider already declares its own ReadOnly modes for logon code and password. SqlExecutionStep takes an extra argument, for which null is fine for a root step. The metadata-only convertor context becomes QueryPlanState, and QueryTree.CreateFrom gains an extra trailing parameter. GetActiveDataContainersWithAliasSortedByPreference takes an additional argument, and null should keep the current ordering; I need to check what that parameter filters. GetRowsPerCall probably returns a different numeric type now, so I will cast to int? explicitly. Before settling on that, I want to confirm the cast cannot silently narrow a large value.

For DROP VIEW I will add a method that looks the view up with GetSqlView and, when it exists, removes it through RemoveSqlView, returning that call's result. When the view is missing and the caller asked for IF EXISTS, the method returns false. Otherwise it throws a ValidationException coded itgenddr062 with the message "View '{name}' does not exist." I am reusing the existing lookup and removal so that name matching stays consistent with how views are read, whatever case handling GetSqlView applies. Returning a bool lets the statement executor report whether anything changed, which fits the style of the persist methods nearby.

Other code has to move with this. The SQL layer needs to route DROP VIEW to the new method; I will check whether the parser already produces a node for it. The dictionary provider and the expression parser are already being adjusted to the renamed actions, status values and symbol table types, so this file just needs to line up with them.

Tests should cover the following. Dropping an existing view removes it and returns true. Dropping a missing view with IF EXISTS returns false and throws nothing. Dropping a missing view without IF EXISTS raises the validation error with code itgenddr062. A view name in a different case behaves the same way GetSqlView treats it. Opening the backing store twice still skips the second open. Metadata-only planning of a view still yields its result columns without reading rows.